The family panel calls session methods with single-letter names such as P, g, H, G, p, R and q. A reader cannot tell which call refreshes family data, adds or removes a child, proposes, divorces, creates a family room or leaves the origin family. The same names are also reused across unrelated features elsewhere, such as map travel and reading mail. These methods should have descriptive names so the family UI can be read and maintained safely.

Right now the family panel in the Canvas namespace calls `gameSession?.P()` when the panel opens and again after a confirmed action. It calls `g` and `H` with the trimmed nickname from `confirmButton.Text` for the add-child and "자녀 삭제" buttons. It dispatches `pendingAction2` values 1 through 4 to `G(name)`, `p()`, `R()` and `q()`. Nothing in these names says what they do. `G` is especially confusing because a `G` also appears in mail handling with a message id, and `E` is used for map travel. I'm renaming the session API to intent-revealing names: RefreshFamily, AddChild, RemoveChild, Propose, Divorce, CreateFamilyRoom and LeaveOriginFamily. Each call site follows the new names. I'm renaming rather than adding wrapper methods, because wrappers would leave the cryptic overloads in place and keep the ambiguity.

The behavior should stay the same. Arguments, null-conditional calls, the reset of `pendingAction2` to 0 and the refresh after confirmation all remain as they are. Other callers need the same update, including MarkMessageRead in mail and TravelTo for map entries, and any remaining users probably still need a search. A test should check that each confirm case and button reaches the matching session operation with the trimmed text, and that the family refresh runs both on open and after a confirmed action.